The event-type list in the equipment configuration dialog offers no radio option. Internet radio (I_RADIO) events exist in TiposEvento, but users cannot choose that type when they create or edit an event. Add it to the list with its own label.

The markup extension's ProvideValue walks Enum.GetValues(typeof(TiposEvento)) in ascending order of the values. Any value with a case in the switch adds its localized label from TextosEquipoConfig to the list. I_RADIO has no case, so it adds nothing and never appears in the dialog. The list is probably matched to the enum by position, so I keep the same pattern and add an I_RADIO case right after PLAYLIST, using TextosEquipoConfig.TipoEventoRadio. That keeps the labels in the enum's order. It also means Desconocido and COMMAND_OTRO are now the only values without a case. I'll update the comment to name them, so the next omission is easier to spot.

The TipoEventoRadio resource string has to exist, probably in each culture's resource file. Whatever maps the selected item back to an enum value still needs a check that it copes with the new entry sitting between PLAYLIST and COMMAND_VOLUMEN. A test should call ProvideValue(null), cast the result to string[], and assert that it contains TipoEventoRadio.